When a song has to be downloaded before playing, the loader doesn't reliably know when the download has actually finished or whether it succeeded. A failed or cancelled download still leads to the song being pointed at a local cache file that may be missing or incomplete. The loader then carries on analysing it. Failed downloads should be detected and logged, leave no partial cache file behind, and release the loader. The loader should only move on once the download has truly completed. The message listeners should also be registered as soon as the component becomes active rather than waiting for Start.

Right now `waitForDownload` spins only on `client.IsBusy`, and `onDownloadFinish` is empty. So completion is inferred purely from the WebClient's busy flag. The result of the transfer is never looked at. After the wait, the coroutine hides the progress slider and unconditionally sets `theSong.specialPath = cacheFilename`. An errored or cancelled download therefore still sends the later steps to read a file that may be absent or truncated.

I'll have the completion callback record the outcome. A `downloadFailed` flag is set when `e.Cancelled` or `e.Error` is non-null, then a `downloadDone` flag is set. The callback probably runs off the main thread, like the progress callback, so I'm marking `downloadDone` volatile. I'm also writing `downloadFailed` before it, so the poller sees the failure state once it sees done. The wait loop keeps going while the client is busy or the completion callback hasn't fired, so a brief gap between IsBusy clearing and the event arriving can't slip through. Both flags are reset right before `DownloadFileAsync`, so a previous download's state can't leak into the next one. On failure I log the path, delete the cache file if it exists so a partial file isn't treated as a valid cache later, clear `busy`, and `yield break` before `specialPath` is assigned.

Separately, the Messenger listener registration moves from `Start` into `OnEnable`. Then "SongChanged", "GameplayStart" and "SongEnded" are heard as soon as the component is enabled, which probably matters because a broadcast could otherwise arrive before Start runs. I still need to check whether there is a matching removal in OnDisable, since re-enabling would otherwise add the listeners twice.

A test should simulate a failing URL and check three things: no cache file remains, `busy` returns to false, and `specialPath` is untouched. A successful download should still proceed to analysis.